The settings screen script uses names that hide what the code does, and this makes it harder to maintain. The list of buttons it hides on enable has a generic name. The array that `Test()` fills is just called `obj`. The class-name constant is called a "bridge" when it is simply the Unity player class. There is a static field that appears to do nothing. The method that calls a Java method on the current Android activity is named like a throwaway test, yet the game's own menu flow uses it. I want clear names that match `GuiManager`, with no change in behaviour.

Right now, when the settings screen is enabled, it clears `button_name` and adds four names: "LanguageButton", "FAQ", "ConcentButton" and "Mailto". It then looks up each one with `GameObject.Find` and deactivates whatever it finds. `Test()` collects every GameObject into `obj` and deactivates them all. `Android_test(method)` builds an `AndroidJavaClass` from the `AndroidBridge` string, which actually holds "com.unity3d.player.UnityPlayer". It then fetches `currentActivity` and calls the named method on it. Next to these sits `static SettingsControl _androidBridge`, which nothing in this file reads. The problem is naming only. `Android_test` is real production code: `GuiManager` calls the same-named method on itself to exit the game and to show or hide the banner.

I am keeping this to a rename and will not pull the Android call into a shared helper. The two classes already carry near-identical copies. I want them to read the same first, and a merge can come later as its own change. So I rename `button_name` to `hiddenButtonNames`, `obj` to `allObjects`, the constant to `UnityPlayerClass`, and the method to `CallAndroidActivity`. Inside the method the locals become `activityClass` and `activity`, matching `GuiManager`. I will make the matching renames in `GuiManager` and update its callers there. I am dropping `_androidBridge`, but I still need to search the project to confirm nothing else touches it.

The real risk is that `Android_test` is public. A UnityEvent in a scene or prefab, or a `SendMessage` string, may refer to it by name. Those would break quietly at runtime, not at compile time, so I have to check the serialized references. The Java method strings ("exit", "hideBanner", "showBanner") stay as they are. A check should confirm that enabling the screen twice still hides the same four buttons without duplicate list entries, and that the banner and exit calls still reach the activity.